A multi-image built by unstacking a volume holds a fixed list of frames. Callers asking whether it supports reshaping, meaning adding or removing frames, should get a clear "no" from the capability query. Today they can only learn this by trying an operation and catching the exception.

Unstacking a volume along a dimension, for example through `UnstackDimensionIndex`, gives a multi-image whose frames are views into the source. Calling `RemoveFrame` on it throws `InvalidOperationException`. The test already relies on that behaviour. What is missing is a way for callers to ask first, without using exceptions. `Support` with a `MultiImageCapabilitySet` looks like the intended query. I want it to report `MultiImageCapability.RESHAPE` as unsupported for these unstacked multi-images. That probably means adding or adjusting the capability reporting in the unstacked implementation, and possibly defining `RESHAPE` in the capability enum if it does not exist yet.

The query has to agree with the guards. Whatever `Support` reports for RESHAPE should match what `RemoveFrame` and any add-frame path actually do. Allocated multi-images such as `frames` still accept `AddFrame`, so they should keep reporting the capability. The test should check that `Support` returns false for `slices`, next to the existing exception check, so the two behaviours stay consistent.